DeviceType is being moved out of the DraveMex namespace into CVModelsMsg, as part of a wider reshuffle of shared model types between the two namespaces. This DraveMex class still names DraveMex.DeviceType explicitly, so it no longer compiles. It should work with the relocated type and keep its field get/set behaviour unchanged.

In this class, the generic field accessor returns a fresh DraveMex.DeviceType and reports false when deviceType is null, so callers always get an object rather than null. The setter, on fieldId 9438896, casts the incoming value to DraveMex.DeviceType. Once the type lives in CVModelsMsg, both spots point at a name that no longer exists. The unqualified DeviceType references elsewhere in the file, such as the field and property declarations, probably break too, because they resolve within namespace DraveMex.

I could rewrite every bare DeviceType in the file to be fully qualified. A file-level using alias that maps DeviceType to CVModelsMsg.DeviceType is smaller, though, and it matches what the sibling model files are doing for their moved types. I still qualify the two explicit references as CVModelsMsg.DeviceType, since those were already written out in full. The null path must stay as it is: return a new instance and false. A test should check that a null deviceType yields a non-null CVModelsMsg.DeviceType with false. It should also check that setting fieldId 9438896 with a CVModelsMsg.DeviceType stores it and reads it back.